When the request's application metadata fails validation, the application's status is set to a configuration error. That mislabels the failure: the problem is in the supplied metadata, not the tool's configuration. Callers reading the status need a metadata-specific status so they can tell these cases apart.

Right now, when `RequestApplicationInfoValidator.ValidateAndLog(applicationInfo)` returns false, the code sets `applicationInfo.Status` to `ApplicationStatus.ConfigError`. It then returns a non-empty message so the process still exits with code 0. The validator checks the request's application info, so calling that outcome a config error conflates two different failure sources. Anything downstream that branches on status then misreports the cause. The fix is to set `ApplicationStatus.MetadataError` instead. That value probably has to be added to the `ApplicationStatus` enum, or confirmed to exist, in another file.

I'm leaving the returned message text and the exit-code behaviour untouched; only the status changes. The `SelmeVo.IO` using directive looks unused here, so I'll drop it while I'm in the file. I still need to check that nothing else in this file relies on that namespace.

Anywhere that maps statuses to reports or exit codes needs a look to make sure it handles the new value. A test should feed invalid application info and assert that the status is `MetadataError`, not `ConfigError`, and that the same message is still returned.